Every boolean field in the saved page state, the page history and the settings file is written and read as one character meaning true, and code everywhere refers to that character by the opaque name CharConstant08. Nobody reading a read or write site can tell it is the "true" marker without looking it up, and comments repeat the meaningless name. I want that character to carry a name that says what it is, used the same way at every site in all these files, with no change at all to what gets written or how existing saved data reads back.

Today this file restores its state by walking the saved text field by field. For the loading flag, and for the member, column and video flags, it sets the boolean by testing whether the character at startpos equals AppConstants.CharConstant08, so any other character reads as false. On save it writes CharConstant08 for true and CharConstant07 for false. The loading flag is the exception: it is written as CharConstant07 only when loading is finished and the save is a pause (!this.loadingflg && pauseflg), and as the true character otherwise. The member and video fields go to the title item or to the current content item depending on contentitemtypeflg, so field order matters.

Nothing here is broken in behaviour. The problem is readability. CharConstant08 says nothing about its role, yet its meaning is fixed and shared: it is the single character that marks true in every flag field. The comment above the loading-flag parse has to explain it, and the reader still has to trust that comment. The same pattern appears in the page history saveCache, whose doc comment names CharConstant08, in the ContentReader visibleflg write and parse, and in the settings load and save for IsDarkTheme, IsCategoryEnabled and IsPagerSwipeEnabled.

I am going to rename the constant at its definition in AppConstants and update every use to a name that states its purpose. I considered two other options. One is to add a second, descriptive constant beside the old one. That would leave two names for the same character, and sites would drift between them. The other is to fold the comparisons into a small parse or format helper. That is tempting given how repetitive the code is, but it changes the shape of many call sites across several files. It also touches the order-sensitive parsing in this file for no gain. A straight rename keeps each line doing exactly what it did. I am limiting the scope to the true marker. CharConstant07 keeps its current name in these sites for now.

The one thing that must hold is that the renamed constant has exactly the same character value as before. Caches and the settings file already on disk were written with the old character. If the value shifted at all, every flag in them would read back as false, because the parse treats anything other than the true marker as false. That includes the loading flag, so restored pages would stop reloading. The non-comparison use in the page history, which writes the change-category flag as the bare true character, needs the same care.

Beyond this file, the rename has to reach the AppConstants definition, the page history writer and its doc comment, the ContentReader item writer and parser, and the settings reader and writer. The other changed files probably use the constant too and need a search for any remaining references. Comments that mention CharConstant08, like the one on the loading-flag parse, should name the new constant so they stay accurate.

A test should pin the behaviour down rather than the name. Saving state with a mix of true and false flags and loading it back should give the same booleans. Text written with the old character should still parse to true. The loading flag should come back false only after a pause save with loading finished. A direct check that the renamed constant equals the character previously used would catch an accidental value change at the definition.